The macro-running action still uses the old enum names, EMacroActionType.RunMacro and ETrigConditionType.TimerAction, and the old _macro.Run call. Those enums and the macro API have been renamed across the server library, so this action must adopt the new vocabulary to compile. A run should also be attributed to a real trigger.

Today this action reports its type as EMacroActionType.RunMacro, and ExecuteAction calls _macro.Run(ETrigConditionType.TimerAction), tagging the run as timer-started. The enums are being renamed across the library. The base action classes, the macro-operation action (now EMacroActionType.MACRO), conditions and triggers all move to the new names, and triggers now start macros through Macro.ExecMacroOperation(EMacroOperation.RUN, this). So this file has to follow, or it will not build.

For ActionType I use EMacroActionType.MACRO, which is what the macro-operation action now returns. For execution, the trigger path passes a trigger object rather than a condition-type tag. I pass the built-in default macro-action trigger, looked up in mServerManager.TriggersList under SrvUtil.DEFAULT_MACROACTION_TRIGGER. This keeps the run attributed to something other than a device trigger. I still need to confirm that this key always exists in TriggersList, because the lookup could fail if it is missing. A test should check that ExecuteAction runs the parsed macro with that trigger as the caller.